The channel, filter copy/paste and archive helpers are hard to read because of misleading or meaningless local names. A variable called London holds the paired channel name, lot holds a copied filter set, ary holds a device archive, and a one-use CH string wraps a column name. There are also casts that add nothing, and a log call reads a connection member whose name no longer describes what it holds. I want these cleaned up so the code says what it means, with no change in behaviour for channel lookup, filter copy/paste, archiving or logging.

GetLrOtherChn looks up the row for the given channel, reads its site and speaker, and then selects the row with the same site and speaker on side 1. It returns that row's chn, or an empty string if no row matches. The result sits in a local called London, which suggests a city and says nothing about a channel. I'm renaming it otherChn. CopyFilter and PrasteFilter pass a List<object> named lot. Its slots are fixed: 0 is the HPF, 1 the LPF, 2 the PEQ array. I'm calling it filters in both methods. In PrasteFilter I'm also folding the temporary obj into a single `as List<object>` line. BuildArchive builds its result in a DevArchive named ary, which reads like an array. I'm renaming it archive throughout. The renames touch every Clone assignment, the MixerNameList loops and the return.

There are a few casts to remove. CheckCMenu already takes a MyContextMenuStrip, yet it casts that to ContextMenuStrip to read SourceControl and to ToolStrip to reach Items. That only works if MyContextMenuStrip derives from ContextMenuStrip, which it probably does because the existing casts compile. I still need to confirm the class declaration before dropping them. dm.PresetIndex = (byte)0 doesn't need the cast, because a constant 0 converts implicitly to byte. Two text lookup methods assign "ctext" to a local CH and use it once, so I'm indexing the row with the literal directly.

The log calls currently pass CSysMess.DBConnecting. That name reads like a status flag, not the connection string it actually holds. They should read the member under a name that matches its content, DBConnectString. This is the part that reaches beyond this file. Every caller of the old member has to switch, including the catch blocks in the DevOperate files, and presumably the declaration in CSysMess itself changes in step. The compiler will flag any call site I miss, so a rebuild is the check.

Other files get the same kind of treatment in the same pass. RefreshForm and the output menu handler hold a DevMess in a variable called dic, which becomes mess. In the default-building code, a noise gate object named clip becomes gate. The keyCount counter that is incremented and never read goes away. The two temporaries used to set up the 32 archive slots are folded into direct assignments to dm.Aarhive and dm.ArchiveNames. I'm not changing semantics anywhere. What CopyFilter stores and what PrasteFilter and BuildArchive do with it stay as they are, so this pass remains a pure readability change.

For edge cases, PrasteFilter still yields null from the `as` if the stored value isn't a List<object>, exactly as before. The key lookup still throws if the key is absent, which is also unchanged. GetLrOtherChn still returns an empty string when there is no paired row, and it still indexes currSelect[0] without a length check. Inlining "ctext" keeps the same column string.

A test should pin down the unchanged behaviour. It should check that GetLrOtherChn returns the side-1 channel for a known site and speaker, and an empty string when there is none. It should copy a channel's filters and paste them into another channel, then confirm Bypass, Fc and Type on the HPF and LPF plus the PEQ bands arrive intact. It should check that BuildArchive fills the gain, delay, PEQ, clip and mixer arrays in the same order as before. A build with no references left to the old connection member confirms the rename is complete.